The DB helper's transactional batch method (`ExecuteSqlTran`) and first-cell lookup (`GetFirstCell`) accept only finished SQL text. Callers must paste values such as login IDs or type IDs straight into the query string. A value containing a quote then breaks the statement. Both methods should accept query parameters, and every existing call must keep working unchanged.

Today `ExecuteSqlTran` opens a connection and begins a transaction. It runs each statement whose trimmed length is over 1 through `Command` with null parameters and adds up the affected rows. Then it commits, or rolls back and returns 0 on error. `GetFirstCell` calls `Fill` with null and returns `Cell` of the result. I'll add a trailing `params IDataParameter[]` to both and pass it through. Using `params` means the old calls still compile with no parameters. Callers such as the login lookups can then use `@LoginID` and `@TypeId`, and the limit-rebuild list can use `@LoginID` in its DELETE.

In the batch, the same parameter objects go to every statement. An ADO.NET parameter can belong to only one command's collection at a time. So after each `ExecuteNonQuery` I clear the command's parameters before the next statement reuses them. I should check how `Command` handles an empty array, and whether extra unused parameters on a statement are tolerated. Tests should cover three things. First, `GetFirstCell` with a value containing an apostrophe. Second, a two-statement transaction where both statements use `@LoginID`, which should return the summed count. Third, calls made with no parameters at all.